The J80 helicopter drone test starts the drone by calling HelicopterDrone.Activate directly and only checks that the engines draw the battery. It should instead start from the player's remote controller (UsableHelicopterDrone.Connect) with stick input through Rewired. It should check that an idling drone stays put, that throttle makes it climb and draw more, and that switching off makes it go back to landing. This matters because players actually fly the drone through the controller.

Right now J80 covers only part of the drone. Its summary says the test switches the drone on through HelicopterDrone.Activate, sees the engines spin up and draw on the solar battery, and sees them stop drawing once switched off. It also covers the circuit board breaking and the device refusing use. The summary notes that the remote controller tool, which connects to the drone and feeds it stick input, is not built. Flight itself is never checked.

I want the test to start where a player does, with UsableHelicopterDrone.Connect. That switches input to the drone's controls and calls Activate, so Activate is still exercised, just indirectly. I'll rename the test to ClimbsOnThrottleDrawingTheBatteryAndABrokenBoardStopsUse and rewrite the summary to match. The body then needs checks for three things: idling draws power and leaves the position unchanged, throttle through Rewired raises altitude and draws more than idling, and switching off stops the draw while the drone goes back to landing. The board-breaking part stays as it is. I still need to check that the scene can inject Rewired axis values.